The vector drawing code is cluttered with casts that do nothing, such as re-casting literals, values already of the target type, and typed nulls. They make simple expressions hard to read. Strip these redundant casts without changing any drawing or label behaviour.

In the label placement setup, restrictMinSize masks the byte value of placement.RestrictSize with a literal that is also cast to byte. C# promotes both operands of & to int anyway, so that inner cast does nothing. It also reads differently from the restrictMaxSize line next to it, which masks with a plain 12. I drop the cast on the 3. The outer byte cast and the enum cast stay. The result for the min bits (0–1) and max bits (2–3) is unchanged.

The same cleanup applies across the namespace. It covers typed null arguments to DrawRing, DrawLine, Labeling.Create and LoadProperties, the float casts in the image aspect-ratio calculation, and the casts on startingAngle and transparency. The typed nulls are the risky ones. If an overload takes a different reference type in that position, a bare null becomes ambiguous or picks another overload. The build will catch the ambiguity, but the overload sets still need a look. The aspect ratio stays floating-point because width and height come first in the product. A test should confirm that RestrictSize 9 still decodes to min 1 and max 2.